In the player gym menu, the confirm buttons on the "InSufficient Coins" dialog and the "lose all world cup progress" dialog can fire their action more than once. The same happens after the menu has been left and reopened. Each confirm press should run its action exactly once. A menu that no longer exists should never react to a later dialog. Without this, players can be charged twice or have their progress reset twice.

UiPlayerGymMenuScript subscribes to static events each time a dialog is opened. The insufficient-coins path adds AlertDialogConfirmButtonClicked to InsufficientAmountDialogListener.AlertDialogConfirmButtonClicked. The world-cup-reset path adds AlertDialogConfirmedButtonClicked to AlertDialogManager.AlertDialogConfirmButtonClicked. Because the events are static, every extra open stacks another copy of the handler. The handlers probably are not all removed when a dialog closes. The subscriptions also outlive the MonoBehaviour. After a scene change, a destroyed instance stays on the invocation list, so a later confirm would call into a dead object.

My fix is to unsubscribe right before each subscribe, so there is never more than one copy. I also unsubscribe both handlers in OnDestroy. Removing a delegate that was never added is harmless, and a new delegate over the same method still matches for removal, so this works even if the dialog was never opened. I could instead track a subscribed flag, but remove-then-add is simpler and is the pattern I am applying to UiWorldMapMenuListener, UiSuddenDeathTournamentScript and LeaguaeMatchEndMenuManager as well. A test should open each dialog several times and check that one confirm runs the handler once. It should also destroy the menu and check that a later confirm reaches no handler.